The Android renderer that draws a bordered circular image is hard to read. It checks the API level with a bare integer cast. It also names its cast element `frameLayout`, though that element is an `ImageCircle`. Related Android helpers have the same trouble with misleading or swapped names. These names should say what they hold, and drawing behaviour must not change.

In `OnElementChanged` the renderer switches to a software layer type when there is no old element and `(int)SdkInt < 18`. The magic number hides its intent. The named constant `BuildVersionCodes.JellyBeanMr2` says the same thing. It probably maps to 18, but I'll confirm that before swapping it in, because the check has to stay strictly less-than. In the drawing code the element is cast to `ImageCircle` but stored as `frameLayout`, so a reader expects a layout and not the image control. Renaming it to `imageCircle` at the cast and where `BorderWidth` and `BorderColor` are read fixes that. The rest of the drawing, including `radius` and `strokeWidth = 10`, I leave alone.

This is a readability pass across the Android helpers, so I make the matching renames there too. I fix `_displayMatrix` to `_displayMetrics`. In the connection check I rename the misleading `activeConnection` and `wifi` names to `wifi` and `mobile`. In `Encrypt` the plaintext bytes are called `encSalt`, and I rename them. I also inline the HockeyApp id lookup. Nothing here should change behaviour. A smoke check should still show software layering only below JellyBeanMr2, and the border drawn with the element's width and colour.